The shop scene's setup code is hard to read and review. Its locals have meaningless names like num, num2 and num3. The four cash buttons and the close button are called ctrlButton, ctrlButton2, and so on, and child. The paint code is cluttered with explicit float casts on values that convert on their own. I want the scene to read clearly, so that the button layout and notification ids can be checked at a glance. The tidy-up must not change where anything is drawn, which ids are raised, or how scenes switch.

Right now `prepare` builds four purchase buttons and a close button. It keeps a running index in `num`, a left offset of 242 in `num2` and a spacing of 126 in `num3`. Each cash button sits at `GameManager.cx - num2 + num * num3`, 90 above centre. Its notification id is `10 + num`, so the four buttons raise 10 through 13. The index is bumped after each of the first three buttons and not after the last. The close button uses a fixed position at cx + 230, cy - 164 and notifies 999. The existing comment already spells out the resulting x offsets: -242, -116, +10, +136. The code itself does nothing to help a reader confirm that comment.

The problem is naming, not behaviour. To see which button is which, you have to read the image key inside each constructor, and `child` says nothing about being the close button. I will rename the index to `idx`, the offset to `nXOffset` and the spacing to `nXGap`. The buttons become `btnCash10`, `btnCash50`, `btnCash100`, `btnCash500` and `btnClose`. Every expression keeps its exact shape, so positions and ids cannot drift. The same sweep is going through other classes too: the scroll control's misspelled `nBattingValue` becomes `nBettingValue`, and generic counters in the rank parsing and storage code get real names. The field in the scroll control is public, so any other readers of it probably need updating as well, and I still need to look for them.

The code practically invites a loop over an array of image names, with ids derived from the loop index. I am deliberately not doing that here. Restructuring would change how the ids and positions come about. That would turn a pure rename into something that needs its own review. Keeping the four explicit blocks means each one can be compared against its old self token for token.

In `onPaint` and the closing fill, I will drop the `(float)` casts around `GameManager.ASW`, `ASH`, `cx` and `cy - 144`. These values are probably ints, and C# converts them to float implicitly. In `cy - 144` the old cast was applied after the subtraction, so the value passed is the same. The edge case I have to check is overload resolution. If `Graphics2D.fillRect` or `ci.draw` has an overload taking integer coordinates, removing the cast would quietly route the call there. I need to confirm that only the float signatures exist before trusting this. If any of these fields turned out to be double, the compiler would reject the implicit conversion, so that case cannot slip through unnoticed.

Nothing else in the scene changes. The anchor arguments stay, as do the sound effect on prepare and the z-depth fill before a scene switch. The notification id is still used directly as the next scene number.

A test should pin down the observable layout. It should check that the four cash buttons land at cx - 242, cx - 116, cx + 10 and cx + 136 at cy - 90, with ids 10, 11, 12 and 13 in that order. The close button should be at cx + 230, cy - 164 with id 999. The background and title draws should keep their coordinates and end up on the same draw overloads as before. In practice, building the project and comparing a screenshot of the shop before and after would catch any accidental change in where things are drawn.